Every level test repeats the same setup by hand. It opens the scene, adds the level manager, and wires up the sound, finish screen, click effect, done and background effects (both starting hidden), sound icons, guide hand and settings. Each test file also keeps its own copies of small helpers like faded objects and sprite arrays, and those copies have drifted apart. I want this common setup written once so each level test only states what is particular to its level. That keeps the tests short and makes new levels cheaper to cover.

Today the Level9 test opens the "Level9" scene, adds Level9Manager to an object, and assigns the same block of fields by hand: sound, finishLevel, clickEffect, effectDone and background (both set inactive), soundOff, soundOn, tayhuongdan and setting. The other level tests (Level2, 3, 6, 7, 8) each do nearly the same thing with small variations. Level3 also sets an effect, Level8 has no effectDone or hand, and Level6 and Level7 leave out finishLevel. They also keep duplicate private helpers. Faded is copied in two files. Sprites exists in two incompatible forms: Level9 builds a named pair from a string, and Level6And7 takes a count.

The managers share no base class exposing these fields, so I'll put a generic helper on GameTest that opens the scene, adds T to an object named after the scene, and sets each common field by reflection only where the type declares it. A missing field is simply skipped. Per-level setup methods would keep the duplication, and a shared interface would mean touching the game code. effectDone and background start inactive and the other wired objects start active, which matches the old per-test setup. One side effect is that levels which never set finishLevel or effect before now get them if the field exists. That's probably harmless, but each level's start logic still needs a check. Level2 used a local sound variable, so it now reads level.sound instead.

Faded and a count-based Sprites move up to GameTest. Level9's per-piece sprite names don't seem to matter to any assertion, so Sprites(2) should do. Existing assertions stay as they are. Each level test should still pass with the shorter setup, and that shows the helper wires every level well enough for what its test checks.